The database provider's role-for-item lookup refers to its result entry type by the short name RoleForItemSearchEntry. Related provider code refers to shared model types (search results, users, settings, currencies, number series) by short names too, and these can now bind to the wrong type or fail to compile when another type with the same name is in scope. LoadRolesForItem and its row-filling helper should unambiguously use the permission model's entry type, so the override keeps matching its base and its callers. Behaviour, including how item paths are rewritten to display names, must not change.

LoadRolesForItem reads rows from Role_LoadRolesForItem and fills one RoleForItemSearchEntry per row through the private FillProperties. It then finds the entry for the queried item itself, matching OuItemId against searchQuery.RecordId and TableId against searchQuery.TableId. It takes that entry's OuItemPath as a prefix and replaces it with a readable name across every entry. Everywhere in this routine the entry type is written as the bare RoleForItemSearchEntry, and the compiler resolves it through the enclosing Model.Providers.Database namespace and the file's imports.

The likely cause is a name collision. The companion provider files are moving to fully qualified GartaNia.Fundamentals.Model names for Search, SearchResult, Document, Users.UserInformation, Setting.Setting, Currency.Currency and NumberSeries. That suggests a same-named type or namespace now sits closer in scope, or will soon, and short names probably bind to it first. For this file the entry type that matters is GartaNia.Fundamentals.Model.Permission.RoleForItemSearchEntry.

I could try to fix this by reordering imports or adding an alias, but an alias would be one more name that can collide, and import order does not change how VB resolves names inside the enclosing namespace. Writing the full name at each place the type is used is plain and local, and it matches what the other files are doing. I'll qualify it in the overriding function's return type, the lookup variable for the queried item, both loop variables that rewrite OuItemPath, and the FillProperties parameter. The declaration and construction of res still use the short generic argument. I need to check whether that still resolves to the same type; if not, it needs the same treatment, since the return type and res must agree.

The logic stays the same. When the matching entry is missing, nothing is rewritten. The guard against an empty ouItemPath or ouItemName still prevents the String.Replace call that would throw. A trailing backslash is still trimmed first, so "A\B\C" becomes "Sales\C" rather than "SalesC". Replace still swaps every occurrence, not only the leading one. FillProperties still casts dr.Type to RoleForItemSearchQueryType and copies GroupUserId into AssignedToId. I need to check whether RoleForItemSearchQueryType and RoleForItemSearchQuery are also exposed to the same collision.

A test should call LoadRolesForItem with a query whose record id and table id match one returned row. It should assert that the entries are the Permission model type and that paths under the item are rewritten with the item's display name, including the trailing-backslash case. A second case should give an empty item path and assert the paths are left untouched, with no exception. Above all, the project must build with the override still matching the base provider's declared signature.